The framework library this game is built on now lives under the kairo.unity namespaces, and the other SubForm pieces already use them. This part of SubForm, holding the user agreement screen, the old-purchase bonus, the shared drawing helpers and the event resource loader, still refers to the old bririlin.unity names everywhere. As a result it no longer matches the rest of the class and will not build against the renamed library. It should use the same library names as its sibling files, and every screen it draws should behave exactly as it does today.

This piece of the partial SubForm class imports bririlin.unity.ui and spells out bririlin.unity names in full nearly everywhere. Every drawing method takes a bririlin.unity.ui.Graphics: DrawUserAgreement, DrawBonusOldPurchase, DrawOldPurchase, DrawRect, both FillRect overloads, FillRect2, DrawGradation, FillFullAlpha, DrawLRArrow, FadeEffect, DrawBattleMembar, DrawEquipSlot, DrawMoveWindow, DrawExBox, DrawEquipResult, DrawEquipStrengthenResult and DrawFAQFrame. The bodies also call StringUtil.Replace, Language.LT, Graph.Easing, Graph.Bezier, TextLayout.Draw, ResourceManager and RecordStore.ReadRecord from the same old root.

The sibling parts of SubForm now import kairo.unity.ui, kairo.unity.util and kairo.unity.io. They write Graphics unqualified, so in those files it means kairo.unity.ui.Graphics. Because the parts are one class, the overloads here have to take the same Graphics type the other parts pass in. Otherwise calls like DrawMoveWindow or FillRect from elsewhere won't resolve. With the library renamed, the old root is probably gone entirely, so this file would not compile even by itself.

The fix is a mechanical rename of the root from bririlin.unity to kairo.unity, in the using line and in every fully qualified reference. I'm keeping the fully qualified form rather than trimming it to bare Graphics, StringUtil or Graph. The sibling files show that shorter style would work, but it would turn a rename into a rewrite, make review harder, and bring a risk of a short name resolving to something in java.lang, java.util or main. The XML doc comment on FillFullAlpha uses \reftypename{bririlin.unity.ui.Graphics}, so that reference needs the new name too, or the generated docs will point at a type that no longer exists.

Nothing about behaviour should move. I'll only touch the namespace root and leave the arguments alone. That covers the easing calls with their start and end values, frame counts and the 0, 50 and 80 curve arguments; the Bezier call that fills result; the clip rectangles; the "img0.inf" and "seb0.inf" names; and the record numbers 1 and 7 with mode 3 passed to Load. The class header keeps MyFormBase and java.lang.JRunnable. Other parts say JRunnable through using java.lang, which is the same interface, so the partial declarations still agree. I also need to check that the kairo library still has StringUtil.Replace with the same two-argument form and Language.LT with the same placeholder handling, because the tab-joined "<0>→<1>" string depends on it.

Other files probably still mention bririlin too. Before calling this done I'll search the whole project for "bririlin", including other partial SubForm files, the forms that push SubForm, and any asset or config code that names the old namespace in strings. The same goes for reflection or serialized type names, where a compile would not catch a leftover.

To check it, the first test is that the project builds with no bririlin reference left anywhere. Beyond that I'd exercise the screens this file draws: the user agreement, the old-purchase bonus with its rolling clip and Bezier bounce, the equipment result and strengthen windows with their staggered stat slides, the move window's eased width, and DrawExBox's gradient bands. They should look identical to before. I'd also load the event resources through the loader that calls ResourceManager and RecordStore, to confirm the renamed io class still reads the same record.